In the report form, SQL built for grouped report fields is malformed when a field follows another. The separator quote is left open, so the query breaks. Filtering by item and then also by store gives invalid SQL because the conditions run together. Both should produce valid queries.

In the switch that builds the select text, the default branch appends " + '." followed by the title. That opens a string literal holding a dot but never closes it, and it does not concatenate the next column. The result is SQL with an unterminated quote whenever a field is not the first one. I want the output to be the column, then + '.' +, then the title, matching the intent of joining values with a dot. The first-field branch that appends just the title stays as it is.

In the where-clause assembly, the item condition on FundQs.i3XLu9qJ81 is the only one that does not end in "AND". The group and store conditions around it do. Selecting an item and a store therefore glues the two predicates together. I'm adding the trailing AND to match its neighbours. That relies on the existing code presumably trimming the final AND, which I should confirm. A test should combine item and store filters, plus more than one grouped field, and check that the SQL parses.